The debug manager keeps its pages in a hand-written list that must be kept in DebugState order. When someone adds a new debug page, they also have to remember to add it to that list in the right place. If they forget, the page never shows up, or the indices shift and the wrong page opens. Every debug page class should be picked up automatically, created once, and ordered by its DebugState.

Today `debug_menu` is an array literal of nine concrete pages, from DebugTopMenu through DebugLeague. Its comment promises DebugState order with index 0 as the top page. Nothing enforces that order, and nothing ensures every AbstractDebugMenu subclass appears. That is the root of the problem: the list is a second registry that drifts from the classes. I'll build the array instead. I'll scan the assembly that holds AbstractDebugMenu for non-abstract types assignable to it, create one of each with Activator.CreateInstance, and sort by `ThisState()`. Sorting on the page's own state keeps the "index follows DebugState" promise tied to the page rather than to where it sits in a list.

There are edge cases. Each page needs a public parameterless constructor, or creation throws during field initialisation. Two pages reporting the same state, or a gap in the states, would break index lookups, and List.Sort isn't stable. Only that one assembly is scanned. Pages reached only through reflection might be stripped in player builds, so that probably needs a look. A test should check one instance per concrete subclass and that each index's `ThisState()` matches its position in the order.